Several desktop source files refer to ordinary types through local aliases that give them different names: a mail query type appears as "MailSearchQuery", the dispatcher timer as "Timer", the task type behind a "ThreadingTasks" prefix, and the brush palette as "BrushesAvalonia". A reader has to look up each alias before knowing which real type is meant, and "Timer" suggests a different class than the one in use. The code should name these types by their real names. Behaviour, including the in-app selection checks, should stay exactly the same.

The in-app check in MainWindow builds its expected row sets by calling store.Query with "new MailSearchQuery()", and once with a Filter of "unread". Near the top of the file, a using alias maps MailSearchQuery to Torterix.Core.MailQuery. There is no MailSearchQuery type anywhere. Someone reading "Select all respects the active unread filter" might think a separate search-query class exists, with its own defaults, apart from the MailQuery the store takes. It doesn't. The same kind of indirection shows up in three other places. RecipientCompletion calls ThreadingTasks.Task.Run. A dialog in MainWindow creates a "Timer" that is really Avalonia.Threading.DispatcherTimer. The contacts view uses BrushesAvalonia.White and BrushesAvalonia.Transparent.

None of these aliases adds anything. Avalonia.Threading is already imported in the timer file, and Avalonia.Media is already imported in the contacts file. So DispatcherTimer and Brushes can be written directly. Task should come from System.Threading.Tasks, probably through implicit usings, but I need to check that this project enables them. The Timer alias is the most misleading of the four, because a bare "Timer" reads like System.Threading.Timer or System.Timers.Timer. Writing DispatcherTimer makes it plain that the 25-second tick runs on the UI thread, and the corporate dialog code depends on that.

I could instead keep the aliases and just rename them so they match their targets. That still leaves an extra line for each type, and it hides whether the real name resolves without help. Other aliases at the top of the main MainWindow file stay as they are: Grid, GridLength, HorizontalAlignment, Image, MenuItem, Panel, RadioButton. They probably exist because another imported namespace exposes the same type names, so removing them could cause ambiguity errors. I'm only removing the aliases whose sole job is to rename a type.

The risk is ambiguity. After the MailSearchQuery alias is gone, the bare MailQuery must resolve to Torterix.Core.MailQuery and nothing else. That means Torterix.Core has to be in scope, either through a using or a global using, and no other imported namespace may declare a MailQuery. I still need to check both. The same applies to Brushes in the contacts file: if System.Drawing or some other namespace with a Brushes type is imported there, the short name becomes ambiguous. For Task, I need to make sure no Avalonia or project type named Task is in scope in RecipientCompletion.

Nothing else should need to change. The calls keep the same arguments: account.Id, the "INBOX" folder, the offset of 0, the limits of 1000 and 10000, and the Filter value. The Interval and the background assignments also stay the same. The edits are purely about naming. I'll check that nothing else in these files still uses the removed aliases, since any leftover use would fail to compile.

For verification, a clean build is the main gate, because that is where an ambiguous or unresolved name would show up. After that, I'll run the in-app selection check. It should behave as before: mark-read and mark-unread each queue exactly 705 actions, Ctrl+A selects as many messages as the store query returns for the Inbox, and select-all under the unread filter matches the filtered query count and leaves the late message out. If MailQuery resolved to some other type, those expectations would likely fail, or the code would fail to compile.